When a player in the legend league finishes a match started from the home screen, the end-of-match screen should say how their legend rank moved: "You climbed 1 position" after a win that overtakes a rival, or "You keep your rank" otherwise. The player's stored legend rank should also reflect the result. Without this, legend players cannot see whether the match changed their standing.

I want an end-to-end test that pins this down, because the rank shown on the legend final screen depends on the match result, the accounts on the server, and the user's rank being recomputed after the game. The setup has to make the expected rank exact. I move every other account to league 20 so they drop out of the legend ranking. Then I add one rival at league 0 with a single legend point, put the user in league 0, and reload at home. That makes `User.instance.legendRank` 2 before the match, and I assert this so a wrong starting point fails early. A win should lift the user past that one rival to rank 1. A loss should leave rank 2. A draw counts as not winning here, because the check is a strict score comparison.

The match plays itself. I tap PlayButton and wait for the game to start. On each of the user's turns I drag the first hand card to the first empty cell, up to 20 plays or until the game ends. I then wait for the legend final screen and run one more second before reading `rankingText`, since the text is probably filled in after the screen appears. I assert both the rank and the exact message for each outcome. How the final screen computes and updates the rank lives in other code that still needs a look.